The private field in UpdateEngine that stores the original Time.fixedDeltaTime is called _defaultFixedTimescale, even though it holds a delta time and not a time scale. The name is misleading next to code that also sets Time.timeScale. It should be renamed so the name matches what it stores. Behaviour must not change.

In Awake, UpdateEngine copies Time.fixedDeltaTime into _defaultFixedTimescale, and its doc comment already calls it the fixedDeltaTime read in Awake. The field is later written back to Time.fixedDeltaTime in two places: in the stop branch, which also sets Time.timeScale to 0, and in the reset path, which sets Time.timeScale to 1 because the static UnityEngine.Time stays changed across scenes. In both places the value is assigned right next to a timeScale assignment. A reader can easily take "Timescale" in the name to mean the saved Time.timeScale and mix the two up.

The fix is a plain rename to _defaultFixedDeltaTime, matching the Unity property it mirrors and the existing comment. Because the field is private, every use should be inside this class: the declaration, the Awake assignment and the two restores. I still need to search the project for reflection or serialized references before assuming nothing else depends on the old name. There is no logic change, so the real check is that the file compiles and the Awake-then-restore round trip still puts back the original fixed delta time.